Editing a sub-category on the Category screen (Adminstration menu) loses its parent. When a row such as SYRUPS, filed under TABLETS, is opened from the find grid and saved again, the parent category is not kept. The saved record no longer points to TABLETS. Saving the edited row should leave its parent unchanged. Only the fields the user actually edited should change. The Category screen also has no automated coverage. That coverage should include adding categories, rejecting a duplicate name, rejecting a blank name, and editing a row, with the stored columns checked afterwards.

When a grid row is double-clicked, the load routine fills the form from dvcat. It puts discper into dblDisc and sets cmbCategory.SelectedValue to Convert.ToInt32 of the row's divId. Then it resets flg and calls Checkcatgory to snapshot the loaded values. If that assignment does not select an item, the combo is left with no parent. A later save then writes whatever the unselected combo gives into divid. That would explain the lost parent.

The likely cause is a type mismatch. SelectedValue only matches an item whose value member is equal to the assigned object. The values the combo is bound to are probably strings, so an Int32 never equals any of them and the selection quietly fails. I want to assign the divId as a string, which is the form the list holds. I could instead change how cmbCategory is bound so its values become integers. That would touch the combo's loading and every place that reads SelectedValue back. Matching the assignment to the existing values is the smaller fix. I still need to check that the save path reads cmbCategory in a way that agrees with string values.

To drive this screen from a test, the Put helper needs one more case. cmbCatType looks like a plain, unbound ComboBox. Its DataSource is null, so setting SelectedValue does nothing useful and setting Text may not pick an item. I plan to check for a ComboBox with no DataSource and an int value, and set SelectedIndex for it. That check has to come before the general ListControl branch, because that branch would otherwise catch the int and set SelectedValue. Bound lists given a non-string value still go through SelectedValue. Strings still go to Text, which is how the test picks "TABLETS" in cmbCategory. I'll update the helper's summary too, and it mentions the check box case as well.

The test should add TABLETS with a type index, a bill description and a discount. It then adds SYRUPS under TABLETS. Saving TABLETS a second time must return the existing duplicate message "Company Name Already Exists." A further save must return "Category Name Should Not Be Blank.", so the screen probably clears the name after the duplicate warning. Next, the test finds SYRUP, double-clicks the SYRUPS grid row, changes only the bill description, and saves.

Finally the test reads mfgmast and pins the exact stored values. TABLETS should have divid 0, cmptype 2, billdes TAB and disper 5. SYRUPS should have divid equal to the TABLETS mfgid, cmptype 3, billdes SYP and disper 0. Those cmptype values suggest the stored type is the combo index plus one. The divid check on SYRUPS after the edit is the assertion aimed at the lost parent. Discount is compared after conversion to double, so the column's numeric type does not matter.